Rename the local variables in the purchase-return form's calculation and save code so they say what they hold. Today the row-total calculation, the discount-amount handler, the quantity handler and the save routine all use names like num, num2, num5, value, value2, sp and masp. A reader has to follow each one back to the grid column it came from before the arithmetic or the checks make sense, and the masp/sp pair is easy to mix up. Behaviour must not change: the same totals, the same discount rate, the same return-quantity limit and the same issue-slip decision.

The form keeps its per-line money in grid columns with Vietnamese names: SoLuong, DonGia, TyLeCK, ThueGTGT, ThanhTien, TienCK, TienDaCK, TienGTGT and SoTien. TinhThanhTien reads four of these into num through num4. It then builds num5 through num8 and value, and writes them back to the other five columns. The comments already explain the formula, with 10 × 5,000 giving 50,000 and so on, but nothing in the code connects num6 to TienCK except the order of the SetFocusedRowCellValue calls. I plan to name each local after the column it reads or writes, so the code reads as the formula: thanhTien = soLuong × donGia, tienCK = thanhTien × tyLeCK, and so on down to soTien.

The discount-amount handler has the same problem. value is the amount typed into the spin edit, value2 is the rate, and num is ThanhTien. Calling them tienCK, tyLeCK and thanhTien makes "tyLeCK = tienCK / thanhTien" match the comment's 5,000 / 50,000 example. The zero guard on thanhTien and the outer check that the amount is above zero stay exactly as they are.

The quantity handler is where bad names are most likely to cause real mistakes. It has sp for the MaSP value and masp for the MaMH value, so masp does not hold a product code at all. The query then compares p.MaMH to masp and p.MaSP to sp, which only looks right if you know the names are misleading. I will use maSP and maMH, so each name matches the column it is compared against. value becomes soLuong, and the nullable sum becomes daMua, the amount already bought. The condition keeps its exact shape: soLuong > daMua && daMua.HasValue. A null sum still means there is no limit. The int unboxing of MaMH still throws when the row has no MaMH, and the empty catch still ends the handler. I am not touching that here, because this is a rename only.

In the save routine, num counts mhtlSanPhams lines with no MaPXCT. I will call it chuaXuat, "not yet issued", so the condition pagePhieuXuat.PageVisible && chuaXuat > 0 reads as the comment above it describes.

I could also extract the formula into a helper, or fix the exception handling in the quantity handler. Both would change structure or behaviour, and the point here is a change that is safe to review line by line. I am also not renaming identifiers outside these methods, such as the event handlers or the bhPhieuXuat local. The new names are all locals, so nothing else in the project refers to them. The names must not shadow fields. A field called tienCK or soLuong on the form is unlikely, but I should check, and the compiler would not report a clash.

For testing, the existing behaviour is what needs pinning down. Quantity 10, price 5,000, rate 0.1 and VAT 0.1 must still give 50,000, 5,000, 45,000, 4,500 and 49,500. Typing a discount amount of 5,000 on that row must set the rate to 0.1. A zero ThanhTien must give a rate of 0. A return quantity above the purchased sum must still raise the error and reset SoLuong to 0. With no matching purchase lines, no limit applies. The issue slip must be written only when its tab is visible and at least one line lacks MaPXCT.